The tax listing computes IVA on the full unit price and ignores the commercial discount on each line. When a line carries a discount, the incidence and tax it shows are higher than they should be. They then disagree with the sales screen totals, which now take the discount into account. The incidence and tax should be worked out on the price after the discount.

Right now AgImposto selects NomeDoImposto, TaxaDoImpostoDeConsumo, ValorUnitarioRetencao, Quantidade and PrecoUnitario. It treats PrecoUnitario as the price without IVA. It multiplies that by Quantidade to get BaseRetencao and Incidencia, and applies the rate to get ValorIva. Since the discount is never read, a discounted line is taxed as if no discount existed. The sales screen is moving to the formula quantity × (PrecoUnitario − DescontoComercial) × rate, so this listing has to match it or the IVA figures will drift apart.

The smallest fix is to add DescontoComercial to Colunas2 and subtract it from PrecoUnitario when building PrecoSemIva. Everything that uses PrecoSemIva then follows from the discounted price. The discount reads as a per-unit amount, because the screen multiplies it by Quantidade. I should check that the source table really has this column, and how a null value would behave under CDbl. I'll also update the worked example in the comment to price 100, discount 10, quantity 3 and rate 14, which gives incidence 270 and tax 37.8. A test should pin that case and also the zero-discount case, which must give the same result as before.